Several validation regexes in the export code each spell out the same line-ending tail by hand: an optional "\r\n" or single line-break character (\n, \u000B, \u000C, \r, \u0085, \u2028, \u2029), then end of input. These are the Marker, Picture, Region and TableGrammar patterns in ExportGuard and the AssetPath pattern in ExportLayout. If one copy is edited and the others are not, the patterns quietly stop agreeing on which trailing break they tolerate. I want one shared definition of that tail used everywhere, with no change to what any pattern accepts.

Each of these five regexes ends with the same hand-written tail. It allows an optional "\r\n" or one character from the set \n, \u000B, \u000C, \r, \u0085, \u2028, \u2029, and then requires \z. The doc comment above Marker explains why: lines are split on '\n' only and may keep a trailing '\r'. The tail is copied verbatim across two classes, and nothing keeps the copies in step. The fragment is already its own verbatim string in three of the patterns, so pulling it out is mostly mechanical.

I'll move the fragment into a shared constant, RegexText.EndOfLine, and concatenate it onto each pattern. I'm using a string constant rather than a helper that builds Regex objects because the patterns differ in body and some have capture groups. Appending text leaves each Regex's construction and its CultureInvariant option exactly as they are.

Behaviour has to stay byte-for-byte the same. The constant must hold the identical alternation: "\r\n" listed before the character class, and the whole group optional before \z. It must be a verbatim string or carry equivalent escaping so the regex engine still sees \u escapes. I also need to check that concatenation doesn't break any group. Each fragment sits outside all parentheses, including TableGrammar's ending after </table>, so it does not.

Tests should confirm that each pattern accepts no trailing break, "\r\n", and each single break character. They should also reject two breaks, such as "\n\n", and any trailing text. The capture groups in Picture and Region should still return the asset path.